When the Christmas activity is initialised after its show window has already ended, and the player's earlier progress from an open run is still there, the close has to pay out the unclaimed pass rewards plus the unreceived total rewards. It should pay them exactly once and then clear the activity data. This case needs a regression test, so that players who return late don't lose their end rewards or get them twice.

The activity tests use a WithCalendar helper to feed a calendar JSON before calling GameEntity.Christmas.InitCtrl(). I want a case where a first init happens while the activity is open (Open(9)) and the player then gains a pass level with nothing claimed. A second init then sees the same id 9, but its end and showEndAt are already in the past and cdEndAt is still ahead. At that second start the state should be ChristmasState.Close. The end-reward map on DataCtrl.Christmas should hold what the close computes from GetFinshPassRewardItem() plus ChristmasCfgHelper.GetAllUnreceivedTotalRewardItem(). I take the expected value before the second init, because the close clears the data those calls read from. I compare totals grouped and summed per RewardId, sorted by id, so item order and splitting don't make the test brittle. I also guard the case where the unreceived list is null.

After the first init I clear the end-reward map so leftovers from other tests don't leak in, and I clear it again at the end. What the test needs to pin down is the state, and that the rewards equal the sum with nothing counted twice. I'm assuming the existing close path already behaves this way. If it doesn't, that path needs a look, because the test is meant to catch exactly that.